Call sites that show or hide several GameObjects together build a throwaway array just to call an extension helper on it. The wish is to call the shared GameObject helpers directly with the objects themselves, the same way everywhere, with no change in which widgets end up active.

In the tournament leaderboard next-reward display, reaching the max reward activates `_maxRewardReached` and deactivates `_nextRewardHeaderContainer` and `_nextRewardContainer`. The other branch does the reverse. Both branches do this through `new GameObject[] {...}.Deactivate()` and `.Activate()`. Other components use the same pattern, such as the achievement prize widgets and the preloader's `FilterObjectsByName`. The helpers are probably being reshaped so they are called as plain `GameObjectExtensions` methods that take the objects directly. So I am moving every call site over rather than keeping two call styles.

I am calling `GameObjectExtensions.Activate`/`Deactivate` with the two containers as separate arguments. The early return and the order of toggling stay as they are. A null standing, a null prize or an empty prize list still takes the max-reached path. I still need to check every other array-style caller in the project so none breaks to compile. A test should pin down that, in each state, the label and the two containers have opposite active states.